Several identifiers shared across the actor code are misspelled: the timer type is spelled TimeCouter, the starting-position member is InitPositon, and the flag that locks horizontal position is FixeRightLeftPosition. These names appear in the boss class and in many item, gimmick and enemy classes. They make the code harder to read and search, and they invite new misspellings. Every declaration and use should get its correct English spelling across the project. Behaviour must stay exactly the same, and the project must still build.

The boss class keeps a protected cTimer of type TimeCouter and constructs a new TimeCouter(10 * 1000) after calling StageGoal. Its constructor stores the spawn point in InitPositon, and SetBody copies it into Position. In the collision handling for walls and ceiling it sets FixeRightLeftPosition to true. Other subclasses use the same members: WeightBOX, Kanameishi and the throwable items assign InitPositon in their constructors and read it back in the constructor, OnStart or EnterRoom. The throwable items clear FixeRightLeftPosition when the player throws or drops them, and WeightBOX and Kanameishi clear it in their collision handling. These members are probably declared on a common base actor, and TimeCouter is a class somewhere in the project.

This is a pure rename: TimeCouter becomes TimeCounter, InitPositon becomes InitPosition, and FixeRightLeftPosition becomes FixRightLeftPosition. I could keep the old names as obsolete aliases forwarding to the new ones. But that keeps the typos visible and splits usage between two names, so a clean rename everywhere is better. Because the members are inherited, renaming the declarations forces every subclass to change in the same pass, or the build breaks. I still need to check the base actor, the timer class file, and any player or scene code that reads the flag. I also need to check for reflection, string lookups or serialized data that might use the old names. Those would not fail to compile and could break quietly.

No logic changes. The boss still sets the flag in the same branches and still uses a 10 * 1000 timer, and items still reset position the same way. The check is a successful build plus a search that finds no remaining old spellings. A quick play-through should confirm that thrown items, box resets and the boss defeat timer behave as before.